The battle-result analytics send destroyed enemy ground targets and destroyed own ground targets under the same event name. The two counts cannot be told apart in the reports. Own ground targets should be reported under their own event. A match test should check that both counts come out right.

In the analytic reporting for a finished battle, both gameGoodActions and gameBadActions go to GA.API.Design.NewEvent under "Battle:Result:EnemyGround:{planeId}". That makes one event name carry two different values. The fix is to send gameBadActions under a separate "Battle:Result:FriendlyGround:{planeId}" id, following the Frags/FriendlyFrags pattern beside it. I could instead combine the two values into one number, but that would lose the very split we want.

The match test for a mission win already asserts gameGoodActions is 2. I'll extend it using the selected plane's id and the recorded GA.API.Design.events. EnemyGround should appear exactly once with value 2, and FriendlyGround exactly once with value 0. Checking the full sequence, not just that the event is present, pins down two things: no duplicate EnemyGround event is left, and the zero value for bad actions is still sent rather than skipped.